Two problems show up in the rule builder's group handling. Renaming a group without giving it a name fails when the database update runs, instead of storing an empty name. And when child rules are attached to a group, the group's own order gets overwritten by whichever child was inserted last, so groups can jump to the wrong place in the tree. Both should behave predictably.

The group update handler adds GroupName straight from e.NewName. When that is null, ADO.NET probably leaves the parameter without a value and ExecuteNonQuery fails, even though the comment says both parameters are always added, whether or not the SQL uses them. Passing DBNull.Value when the name is null keeps the parameter present with a real SQL NULL. Skipping the parameter is not an option, since the query text may still refer to it. I still need to check that the GroupName column accepts NULL.

The tree-building code is the second problem. When it appends or inserts a child, it sets group.Order = grp.Order, so the parent takes the order of the latest child it processed. That can raise the parent's order after a lower child was already placed. It can also override the parent's own order. Using Math.Min(group.Order, grp.Order) means the parent only ever moves earlier, to its smallest child. The same pattern exists in the other builder with r and n, so both get the same fix. A test should add children in descending and then mixed order, and check that the parent's order ends at the minimum and that children stay sorted.